TimeAndDouble's equality comparer hashes only on time. In Value mode, items whose values fall within the tolerance count as equal but get different hashes, so Distinct and hash-based lookups keep duplicates. The hash should agree with Equals in every compare mode.

Right now GetHashCode in TimeAndDouble.EqualComparer always returns obj.Time.GetHashCode(). That is consistent with Time and ALL, since both need equal times. Value mode, though, treats two items as equal when their DoubleValues differ by less than ignoreDis, whatever their times. Two such items usually land in different buckets, so Distinct and dictionaries never call Equals on them. Hashing the value instead doesn't work either, because a tolerance match isn't transitive and values a hair apart can round to different hashes. The only hash that fits a tolerance is a constant. So in Value mode I return 0 and accept linear bucket behaviour. Time and ALL keep the time hash.

The old comment in the Value branch of Equals refers to the mismatched hash, so it has to be updated. The same pattern exists in TimeAndDecimal and in the FeatTimePoint X/Y modes, which get the same constant-hash treatment. A test should check that Distinct with a Value-mode comparer collapses two items with different times and values within the tolerance.